Saving the session memory a second time piles new mementos on top of the ones collected before, so stale or duplicate entries get written. Also, when the user or project session directory already exists, the manager never records its path, so later saves can't find where to write. Both should behave correctly.

In SaveSessionMemory I set m_isCollectingMementos and raise the project and user session-data requests so controls hand back their mementos. Nothing empties m_userSessionMementos or m_projectSessionMementos beforehand, so each save appends to whatever the previous save gathered. That yields duplicates and entries from controls that no longer exist. Clearing both collections at the start of collection is simplest. Removing entries after writing them would also work, but that fails if a write throws halfway through.

The directory check has a similar gap. When the DirectoryInfo already exists, the else branch just returns true. It never assigns m_usrDir or m_projDir, so those fields are probably only set on the creation path. I'll assign di.FullName to the right field according to usr before returning. A test should save twice and check the memento count stays the same, and should check that a pre-existing directory gets its path stored.